The spawn and damage scripts are hard to read. Throwaway locals like tempVal and tempChar exist only to be used once. Names like charA, g and zombie say nothing about what they hold, and the "zombie" naming doesn't fit a game whose enemies aren't zombies. The spawn points, sniper mode and rocket damage code should be cleaned up so the intent is obvious at a glance. Gameplay should stay exactly as it is: same spawn chances, same damage, same ally/enemy tagging.

In the ally spawn point, each level-gated extra spawn stores Random.value in tempVal and then compares it once against GameModel.Level times a factor. That factor is 0.003 above level 40 and 0.001 above level 60. The level-60 block appears twice. After instantiating, the code reads the Character component into tempChar only to call SetIsAlly. None of these locals is used again, so I'll inline them. Random.value is drawn once per check either way, and evaluation order inside each if is unchanged, so the probabilities in the existing comments still hold. I'm deliberately leaving the duplicated level-60 block alone. Merging it would change how many extras spawn, and this is meant to be a pure cleanup.

The same pattern sits in the enemy spawn point, with SetIsEnemy on BaseCharacter, so I'll inline there too. In the sniper controller and FPS rocket, I'll rename zombie, zombieScript, charA and g to enemy, enemyCharacter, character and blood. I'll also drop the unused minDist and minDistance variables. GetComponent followed directly by a call will throw if the component is missing, exactly as before, so there's no new null case. The renames are local, so nothing outside these methods needs to change. The best check is a test pinning ally and enemy tagging and the spawn thresholds at a few levels, such as 41 and 61, before and after.